The product-info and release-notes entries for Sound Blaster Connect 2, Sound Blaster Command and SXFi Control write their config file names and default download addresses out as literal strings. The same names and addresses are already defined elsewhere in this class, and a doc comment tells maintainers to "keep both in step" by hand. When one copy changes and the other does not, the app can fetch the wrong file or the wrong address. Each name and address should be defined in one place, and behaviour should stay the same, including the override from the ProductsConfigUrl app setting.

Today PRODUCTINFO_SBCON, PRODUCTINFO_SBCMD and PRODUCTINFO_SXFI each pass a literal file name to AppProductInfo. Each also passes `ProductsConfigUrlSetting ?? <literal URL>`, so the app setting wins when it is present. RELEASENOTES_SBCMD does the same with a literal file name and URL that both carry the RELEASETYPE placeholder. The comment on PRODUCTINFO_SBCON says the strings repeat PRODUCTCONFIGFILE_SBCON and PRODUCTCONFIGFILE_URL_SBCON. So the duplication is known, and nothing but that comment keeps the copies in line. The fix is to point these initializers at the existing named values: PRODUCTCONFIGFILE_*, PRODUCTCONFIGFILE_URL_* and PRODUCTRELEASENOTES_*_SBCMD. I keep the `ProductsConfigUrlSetting ??` fallback exactly as it is. I also reword the comment so it says where the values come from instead of asking for manual syncing.

Before I switch over, I need to confirm that each referenced constant exists and holds exactly the current literal. The SXFi entry is a good example of why: its file name is SXFiProducts.json, but its URL ends in Products.json. The release-notes values must keep the RELEASETYPE token, because the comment above it says callers replace the type before use. If any constant differs, I have to decide which value is correct. I don't want to change behaviour without noticing.

Initialization order matters too. If these names are C# const, there is no issue. If they are static readonly and declared textually after these fields, the fields would pick up null during static initialization. That would quietly change the file name and, in the no-setting case, the URL. So I need to check how those names are declared and where. One way around this would be a helper that builds AppProductInfo, but that is more than this needs. Plain references are enough as long as ordering is sound.

A test should check that each PRODUCTINFO_* and RELEASENOTES_SBCMD entry carries the expected file name and URL. It should cover the case where ProductsConfigUrl is absent, so the default URL is used. It should also assert the values are non-null, which would catch an ordering mistake.